Some AI action code passes the literal 2147483647 as the "no limit" argument to the safe-point movement helpers, and another file defines a constant with the same literal. The bare number hides what it means. The code should state plainly that it is the largest int, with behaviour unchanged.

In this AI action, the fallback path calls AiActionCommon.GetMoveToSafePointCommand, and later AiActionCommon.MoveToSafePoint, with 2147483647 as the limit. This happens after the attempt with 0 gives no point inside the movement range. The comment already calls that value int.MaxValue, but the code spells out the digits. A reader has to count them to confirm they are right. The same literal appears as the BIG constant in another file in the Evrino.MadDogs.Game namespace. I am replacing all of these spellings with int.MaxValue so the intent shows where the value is used.

I am keeping the value at the call sites rather than adding a shared named constant. int.MaxValue is already self-describing and matches the existing comment. The values are identical and the constant is folded at compile time, so the generated calls do not change. No test needs to change, though the existing fallback tests should still pass.